The base controller code has picked up a lot of noise. Many methods build a local variable only to return it on the next line, one keeps an unused result, one gives a counter a starting value that is never read, and the grid-selection helper casts `controller.View` to `IGridView` over and over. This makes the methods harder to read and review than they need to be. I want these spots tidied so each method states plainly what it returns, with no change at all to what any method returns, saves or shows.

The controller methods work, but many of them carry clutter. `GetCampos`, `GetParametro`, `GetRowInGridDetalle`, the `Active` query over `Set<T>()`, the lookup by `ItemId`, and `EnviaCorreo` each assign a value to a local and then return that local straight away. `AddItemDetalle` declares `ret` as an empty string only to return it. The insert path stores the result of `Set(item.GetType()).Add(item)` in `ret` and never reads it. `GetNewMaxClave` declares `clave` and starts `r` at 10, yet `r` is always overwritten with the `MovimientoBitacora` count plus one before anything reads it.

None of this changes behaviour. It only adds names a reader has to trace. So the fix is to return the expressions directly, drop the unused locals, and declare `r` without a starting value. C#'s definite-assignment check still passes, because `r` is assigned inside the `using` block before the padding call. If the context throws, the method never reaches the return, so the value 10 could never have been seen.

In the grid-selection helper, `controller` is created as `new T { View = f as IGridView }`, and `View` is then cast to `IGridView` three times, for `Incluir`, `Incluir2` and `ShowDialog`. I am dropping those casts. That only compiles if `View` is already typed as `IGridView` on the controller type `T` is constrained to, which seems likely given the initializer. I still need to confirm that declaration before I rely on it. If `View` turns out to be a wider type, the casts have to stay.

A neighbouring method gets the same treatment. The `GetById` plus attach code casts `item` to `ItemApplication` inside an `is ItemWithDetalle` pattern. It then casts again to fetch `Detalles`, even though the pattern has already bound `conDetalle`. Looping over `conDetalle.Detalles` directly removes that second cast and the extra variable. The loop still attaches each row by its runtime type, and it still returns early for a null item, an item without details, or an empty detail list.

I am not changing any logic. `EnviaCorreo` keeps returning `string.Empty`, and `AddItemDetalle` keeps its override note and its empty return. A test here should pin down that behaviour is unchanged. `GetNewMaxClave` should still produce the record count plus one, left-padded with zeros to four characters. `GetRowInGridDetalle` and the lookup by id should still return null when nothing matches. The insert should still persist the item through `SaveChanges`. The grid helper should still pass `Incluir` and `Incluir2` to the view and filter items by the returned guids, returning null when the dialog returns null.